The workflow code still refers to the old names for route event statuses: ActivePending, Active, RouteSubscribe, Unknown and others. The status enum and the related message and task types have been renamed to match the route lifecycle vocabulary. The route list adapter needs to be aligned with those names, and its activate and view behaviour must stay the same.

Today the adapter's click handler shows the RouteActivate view, sends the workflow settings request, and marks the route ActivePending. When it binds a row, only position 0 gets the green Activate button, and only if that row's status is RouteSubscribe and showActivateRouteButton is set. Rows that are ActivePending or Active get the orange View button. The shared status enum now uses lifecycle names, so these references have to move too. As far as I can tell, ActivePending maps to RouteActivated, Active to RouteStarted, and the subscribed, ready-to-activate state to RouteAccepted.

I'm renaming the references in place. I'm not adding any mapping layer, so the one-at-a-time activation rule stays exactly as it is. Other code in the project has to follow the same mapping: ContainsActiveRoute, the isActiveRoute check in the tab click handler, the Start call and the popup handlers. If they don't, the adapter and the fragment would disagree about which route counts as active. A test should check three things. Activate appears only on the first row, when that row is RouteAccepted, and only when no other route is RouteActivated or RouteStarted. Both of those statuses show View. Pressing Activate sets the status to RouteActivated.